In the data list grid, the "ファイル名" column is empty and the "フルパス" column shows the file's full path under the wrong item. The file name column should show only the file name, and the full path column should show the full path. Users need to identify files at a glance.

Right now columnFileName formats "<X_FileName>", an item the data object probably never fills, so the column stays blank. columnFullPathName formats "<FileName>", and the data object stores the full path under the FileName key. The display names and the meta keys have drifted out of line. I want each column's format to match its own key. FileName should hold just the file name, and a new FullPathName item should hold the full path. I could leave FileName as the full path and add a separate name key instead. But the column keys are already "FileName" and "FullPathName", so matching the item names to them is the cleaner fix.

Both places that build the items must set both entries: the FileInfo path and the data-manager path. The data-manager path needs Path.GetFileName. The constant that looks up a file's full path from meta info has to switch to FullPathName. If it doesn't, selection will hand back bare names. A test should check that the file name cells hold "a"+extension and "b"+extension, and not full paths.